The test fixture for the IxvaRel scenarios is clumsy. Every test that needs a clean, centred game window declares a Process variable and passes it by `out` to a helper, even though most tests never look at it. Only the test that checks a clean exit on "salir" needs the IxvaRel process. This boilerplate clutters each test and the file has to import System.Diagnostics just for it. I want the scene object to keep track of the IxvaRel process it launched, so that tests only ask for it when they care. Test behaviour must stay the same.

Right now `Escena.IxvaRel` returns the Process it launches. The `Limpio` helper in the test class passes that back through an `out Process ix` parameter. Every other test then writes `Process ix; var j = Limpio(e, out ix);`, and `QuitaElMarcoYCentraCuandoElTamanoEsEstable` writes `Process ix; Limpio(e, out ix);` only to throw the value away. The only real consumer is the exit test, which waits on `ix.WaitForExit(5000)` and checks `ExitCode` is 0. The `out` parameter is pure ceremony, and it is also the only reason this file imports System.Diagnostics.

The scene already owns the game and the launched processes, so it is the natural place to remember the IxvaRel process. I'll give `Escena` a public `Ix` field, make `IxvaRel` void, and have it assign the result of `Lanzar` there. I could have kept the return value and let callers ignore it. That still leaves the helper needing an `out` or a tuple just to serve one test, and a field reads more plainly from that test as `e.Ix`. `Limpio` then takes only the scene, and it calls `e.IxvaRel()` before waiting for the centred line as before. Calling `IxvaRel` twice on one scene would overwrite `Ix`. No test does that, but it is worth keeping in mind. Any other callers of `IxvaRel` that use its return value probably exist elsewhere in the test project and need a look to switch them to `e.Ix`.

Nothing about what the tests assert changes. The centred string, the frame and drag expectations, and the exit-code check all stay as they are. The exit test still has to wait on the same process, now reached through the scene. The existing tests passing unchanged is the check that this refactor kept behaviour intact.